The test helper that simulates a mouse click at a world pixel lives as an internal static inside LevelTests. Other test classes reach into LevelTests just to click. Clicking is a general driver capability. It should be reachable straight from the game driver so that every test can click the same way, without depending on another test class.

Right now LevelTests.Click takes a GameDriver, converts a world pixel to screen space by subtracting CameraX and CameraY, and sets PreviousMouseState and CurrentMouseState. It presses the left or right button depending on the flag, then calls GatherAndBuild. This file calls it as LevelTests.Click(game, ...) several times, and so does at least one other test. That ties unrelated tests to LevelTests's internals. LevelTests also has its own pixel-reading helper that duplicates what Lit does in GameDriver.

I'm moving Click onto GameDriver as a public instance method with the same body and signature, minus the driver argument. I'm also extracting a Pixels method that Lit and PlayerPixel can share. In this file, each call becomes game.Click(right, x, y). The world-to-camera conversion and the single GatherAndBuild step stay the same, so the assertions on Tiles, PickAxes and GatheredBlocks should still hold unchanged. The existing tests pin the behaviour down, and no new test is needed.